The persistence classes that ask the catalogue database for a data reader do not agree on which request-type value to pass. They use executeReader, RRETURN_READER, READER and ReturnData. Every reader-based query should ask for the reader in one uniform way, so the code builds against the current Database.returnType and reads the same in every file.

In this file, the method that reads nNbMaxfonctionRef and the method that loads the LienFonctionRefWellavio rows both call baseCatalogue.ExecuteQuery with Database.returnType.executeReader. They then cast the result to AsaDataReader and loop over Read(). Other persistence classes pass RRETURN_READER, READER (fully qualified as LogASA.Database.returnType) or ReturnData for the same purpose. I take all of these to mean "give me a reader", so I am settling on the single member DataReader. That enum is probably being reduced to that name, so the old names would no longer compile. I will not add aliases that keep the old names alive, because that keeps the inconsistency.

Only the enum argument changes. The queries, the casts and the reading loops stay exactly as they are, so behaviour should be the same as long as DataReader really returns an AsaDataReader. I still need to check that in Database.ExecuteQuery, and search the whole project for any remaining old names. A test should run one of these reads, for example the max-count lookup, and confirm the cast succeeds and rows are returned.